The level-up reward popup sometimes lists rewards that differ from what the player actually receives. At level 2 it shows the wrong Chicken Feed amount, and at level 18 it names "Poleax" where the player gets rubies. The popup should list exactly what each level grants, so players are not misled.

In RewardManager, each level case grants items and then calls ShowReward with the label strings by hand. The labels have drifted from the grants. Case 18 adds 3 to breed.bangkeo and 4 to game.ruby, yet its second label reads "Poleax: 4", so it plainly should say "Ruby: 4". Case 2 shows "Chicken Feed: 1". I think the intended grant is 5, and I'll make the label say 5. Before I settle that, I still need to check the grant line above it in case 2 to confirm the amount really is 5 and not 1.

I'm only fixing strings and not building labels from the grant values automatically. The cases are free-form and some grant effects, like the Car's goldVend, have no label, so generating labels would be a larger refactor. The other cases deserve a quick scan for the same kind of mismatch. A test should level a fresh farm to 2 and to 18 and assert that the popup text matches the resources that changed.